The database access code identifies KMS column data types with bare numbers (7, 8, 10, 12, 13, 14, 16, 35, 37, 261) scattered through type conversion switches, the name-to-id dictionary, the string-to-id parser and the column formatting logic. Nobody reading these methods can tell what 35 or 261 means without the comment block, and a typo in one place would silently break a mapping. Please make these type ids readable by name everywhere they are used, in this class and its sibling DB access class, without changing any resulting value or behaviour.

Right now this class decides everything about KMS data types with integer literals. The switch that maps a KMS type id to an SqlDbType branches on 7, 8, 10, 14, 16, 12, 13, 35, 37 and 261, and each branch calls GetDbDataType with a second set of numbers (52, 56, 62 and so on). GetAllDbDataType fills a dictionary from names like "SMALLINT" or "DATETIME" to those same literals. The column formatting method checks dbType against 12 and 13 to choose the date and time Convert expressions. The string parser turns names such as "int32", "timestamp" or "varchar" into the literals, and its default branch falls back to the dictionary using the upper-cased name. Apart from a few short comments in the parser, the key to the numbers is a comment block above the switch.

The problem is readability and consistency, not a wrong result. The same ten ids repeat across four methods here and again in the sibling DB access class, so it is easy to type 13 where 12 was meant, and nothing ties the date check in the formatter to the DATE entry in the dictionary. I want one named set of ids, KMSDataTypeId, with Int16, Int32, Double, Char, UInt64, Date, Time, DateTime, VarChar and Binery carrying exactly the numbers used now. The spelling of Binery is unclear, but I use the member as it is named so that every reference matches.

I am keeping every method signature as int and casting with (int)KMSDataTypeId.X at each use, rather than changing parameters and return types to the enum. The parser returns int, the dictionary is Dictionary<string, int>, and the converter takes an int dataType. Changing those would ripple into every caller and into whatever stores the ids, and that is a larger change than this clean-up needs. Casting an enum member to int is a constant expression, so it still works as a switch case label. As a bonus, if two members ever held the same value, the duplicate case labels would fail to compile.

The numbers passed to GetDbDataType (52, 56, 62, 175, 127, 31, 32, 61, 167, 173) belong to a different numbering. I leave them alone in this pass. The cases 9, 11 and 15 in the converter also stay as they are, since I have no agreed names for them; they still need a look later. The comment lists, such as "//int64" beside the bigint mapping and the list of types above the switch, can stay as documentation. In the parser, "int64" and "uint64" both still land on the UInt64 id, and "double" and "float" both land on Double, as they do today.

The sibling DB access class needs the same treatment. Its converter switch, its GetAllDbDataType (where "DECIMAL" rather than "FLOAT" maps to the Double id) and its string parser all use the same literals. Both classes must use the same members so they stay in agreement. The DaoHelper local-variable renames are an unrelated tidy-up that can go alongside this work.

A test should pin down that nothing moved. For every string the parser accepts, the returned int equals the old literal. GetAllDbDataType returns the same ten keys with the same values. The converter returns the same SqlDbType for each id. The formatter still emits the Convert(VARCHAR,…,111) form for the Date id and the SUBSTRING(…,108) form for the Time id. A lookup through the default branch, for example "BINARY", should still resolve to 261.